Across the Unity scripts, the `Instantiate` calls still end in `as GameObject` casts, and there is other leftover noise such as redundant float casts and a hard-coded pi literal. This clutters the code and produces IDE or analyzer warnings. We want this redundancy cleaned up throughout the project with no change in behaviour, so the codebase reads cleanly and the warnings go away.

In this file, `CombatController` creates floating combat text and the ranged-attack arrow through `Instantiate(..., Quaternion.identity) as GameObject`. The prefab fields on `Game.Instance()`, `floatingText` and `arrow`, are probably typed as `GameObject`. If so, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, which makes the `as` cast redundant. Dropping it keeps the same object, position and rotation, and the `SetParent`, `GetComponent<CombatFloatingText>` and rotation code that follows stays as it is. I'm not adding null checks or explicit generic arguments, because the goal is only to remove the noise. The one edge case is a prefab field declared as `Object` rather than `GameObject`. The non-generic overload would then be picked and the code would stop compiling, so I need to confirm the field types.

The same cleanup applies to the other `Instantiate` sites. That covers the line instance in `Controller`, the clone in the GameObject renderer, the clouds in `CameraScript`, and the popup in `PopupManager`. `Controller` also gets two small fixes: the `(float)size` cast goes, and `3.1415927f` becomes `Mathf.PI`. A test only needs to confirm that everything compiles and that spawned objects still appear and behave as before.